Across the weapon animation scripts, each animation step guards itself with the same odd pattern. It declares a local bool set to true and then compares `gameObject.active` against it. This noise is repeated in every switch, idle, reload and laser-ball routine, and in the sentry's start-up. It hides a plain "only run while active" check and invites copy-paste drift. The wanted outcome is simpler guards that read directly as "if this object is active". Behaviour must not change: inactive objects still skip the animation work.

Right now `LaserBallAnimation`, `SwitchAnimation`, `IdleAnimation01`, `SwitchAnimationEnd` and `ReloadAnimation` in this laser weapon class each begin by creating a local `a` that is always true. They then test `gameObject.active == a`. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. The doc comments already describe the intent in plain terms, for example that a step "does nothing while this object is inactive" or "is skipped while the object is inactive". The code should read the same way.

I'll change each of these guards to test `gameObject.active` directly and drop the throwaway local. I could instead pull the check into a shared helper or an early return. That would restructure every method and spread across many near-duplicate animator classes. The scope here is just the redundant comparison. The same cleanup goes into the sibling animators that use the identical pattern under names like `b`, `flag`, `AnimEnabled` and `activeState`, and into the sentry's `Start`, where `thisActive` is only used in that one comparison. The lookups of the tagged controllers in `Start` stay ahead of the guard, as they are now.

There are no real edge cases: `active` is a plain bool, so true versus false behaves the same before and after. The bodies inside each guard are untouched. I'm not switching to `activeSelf` or `activeInHierarchy`, because that would change meaning. A test only needs to confirm that each routine still runs its sprite toggles when the object is active and leaves state alone when it is inactive.